Callers of `FileUtil.FileExists` compare its result against bare integers 0 and 1, so nobody reading the code can tell what those numbers mean. Give the helper's results readable names and update every caller, including the document download path, without changing behaviour.

Today the download routine checks `FileUtil.FileExists(path) == 1` before comparing sizes. It makes the same check on `downloadFilePath` before resetting its attributes to Normal, as part of moving the file from the temporary folder to the checkout folder. The literal 1 hides the fact that the helper has more than two outcomes. Other callers compare against 0 and 1 separately, so other values clearly exist. I want named results so each check says which outcome it means.

In this file I replace each literal 1 with `FileUtil.FileExistResult.fileExisted`. These are strict equality checks, so any other result still skips the block. Every other caller across the project also has to move over in the same change: the `!= 1` guards, the `1 ==` form, and the config cache check against 0, which becomes `fileNotExisted`. I still need to confirm that the helper's return type and values match the old integers. A test should pin down that an existing file goes through the size check and the move, and a missing file goes through neither.